Drawing a profile without passing a point configuration fails instead of drawing. Today every caller has to build a configuration even when it only wants the standard point counts. A missing configuration should behave exactly as if the default configuration had been supplied.

The drawing method returns early when listeMesures is empty. Otherwise it goes on to build the surface and bottom point collections from configPoints. If that argument is null, the later member accesses probably throw, so a caller that omits the configuration gets a crash rather than a profile. I will substitute a fresh ProfilPointConfig with a null-coalescing assignment right after the empty-list return. That way the empty case still exits without allocating anything. C# does not allow an object instance as a default parameter value, and throwing ArgumentNullException would keep the burden on callers, so an in-method fallback is the simplest choice. I still need to check whether any other use of configPoints earlier in the method runs before that line.

While here, I am correcting the comment on the smoothed path. It says the path is computed only once, but it is rebuilt by MettreAJourSurfaceLissee when a surface point moves, which I should confirm in that method. A test should draw with a null configuration and a non-empty measurement list, then check that the canvas children match a run that passes an explicit default ProfilPointConfig. A second test should check that an empty list with a null configuration adds nothing.